The T5_BELTEREL_hydroejecteur plugin is only tested at the engine level, on hand-set inputs. Nothing checks that, when the shipped example house is run end to end, the hydro-ejector network's losses and circulator energy actually reach the building's results. We need an end-to-end test on the example that shows the network's effect in the house's annual heating use and distribution auxiliaries.

The current tests drive the moteur directly, for example checking Theta_moy and Waux at half the nominal flow. They say nothing about whether a full calculation of the Titre_V/T5_BELTEREL_hydroejecteur.xml example passes those values up to Sortie_Batiment_C. The other plugins' tests are getting the same kind of check through PluginHost.Calcule, so I'll follow that pattern. I'll load the result, take the single Sortie_Batiment_C, and read O_B_Ch_annuel, O_Cef_ch_annuel and O_Cef_aux_distribution_annuel. That needs System.Linq and System.Xml.Linq.

Exact expected values would be fragile, so I'll assert bounds instead. In the example, the group network has neither losses nor a circulator, and the electric boiler gives exactly the heating need when the hydro-ejector network loses nothing. So the 50 m network's losses should push heating use above the need, and I'll use a 1 kWh/m² margin to keep rounding from passing the test. The distribution auxiliaries can only come from the 60 W circulator. Running all year over 132.5 m², that is about 4 kWh/m², so the value should fall between 0.05 and 4.0. The lower bound catches the case where the auxiliaries are dropped entirely. A failure message that prints both values will make a miss easy to diagnose.